The test suite checks the OfficeBlackStyle and OfficeSilverStyle navigation-pane example pages in two separate tests, and each one launches the application on its own. Both pages follow the same pattern: they open on the first pane item, then switch to the Laptops item. Running two launches for this doubles the startup cost and repeats the same logic for splitting the output. The wanted outcome is a single test that covers both pages in one session, one after the other. It should still check exactly what was checked before, with each expectation tied to the step that produces it.

Right now TheOfficeBlackStylePageOpensOnItsFirstPaneItemAndSwitchesToAnother and TheOfficeSilverStylePageShowsTheHardwareTreeAndSwitchesToTheLaptopTree each call Launch with two commands. Each one finds the index of "> select OutlookPane" in the output and cuts the text at that point into an "opened" half and an "after" half. The two bodies are almost identical. The only differences are the example page selected and the strings asserted: SelectedIndex=0, "All Hardware", "All Laptops" and "Latitude: Dell" for the black style, and TreeView 'HardwareTree', "Mobile", TreeView 'LaptopTree' and "Latitude" for the silver style.

Launch already takes several commands, so I can run all four in one session: select OfficeBlackStyle, switch to Laptops, select OfficeSilverStyle, switch to Laptops. The single IndexOf cut no longer fits, because "> select OutlookPane" now appears twice, and I also need a boundary at the ExampleList selection. Splitting the whole output on "> select " handles every boundary the same way. Element 0 is whatever comes before the first echoed command. Elements 1 through 4 are the output after each of the four commands, so every assertion goes against a specific step. That is stricter than searching the whole output with Contains. For example, SelectedIndex=1 has to appear in step 2 and in step 4 separately, and the hardware tree check can't accidentally pass on text from the black page.

One thing to watch is whether each command's echo really starts with "> select ". I take this from the marker the old tests searched for, but I still need to confirm that ExampleList selections are echoed the same way. The test also assumes that nothing else in the output contains "> select ", because that would shift the indices. Another concern is state carry-over. After switching to Laptops on the black page, selecting the silver page has to come back on its own pane with the hardware tree showing. That is exactly what step 3 asserts, so if state leaks, the test will catch it.

The merged test keeps every assertion the two old tests had: the initial SelectedIndex=0 and "All Hardware", the switch to SelectedIndex=1 with "All Laptops" and "Latitude: Dell", the silver page's HardwareTree with "Mobile", and then LaptopTree with "Latitude". I'm renaming it to describe both pages. No other file needs to change.